On this forecasting form, the four small captions next to the bordered value boxes read "Modified Date:", "Created Date:" (twice) and "Version:". Those captions describe record audit information, but the boxes are meant to show financial figures. Two identical "Created Date:" labels also make the layout look broken. The captions need to read as profit, sale, cost and margin values, so that users can tell at a glance which number is which and do not misread the figures as dates or a version.

The designer code sets fixed caption text on four labels: `_ctlLabel_ModifiedDate` reads "Modified Date:", `_ctlLabel3` and `_ctlLabel1` both read "Created Date:", and `_ctlLabel2` reads "Version:". Each sits beside a bordered label (the `_ctlLabelBlueBorder_*` controls), and those names still use the audit vocabulary. The layout was probably copied from an audit panel and reused for financial values without the captions being updated. The duplicated "Created Date:" shows this clearly.

The smallest correct fix is to change only the `Text` values. The new captions are "Profit Value:", "Sale Value:", "Cost Value:" and "Margin:". Renaming the controls to match the new meaning would be cleaner. But the names are probably referenced in the form's code-behind and in whatever fills the bordered labels, and a rename would spread well beyond a caption problem. So I keep the names, even though `_ctlLabel_ModifiedDate` now labels a profit figure. I also leave size, alignment and tab order alone.

Width is the edge case to check. Three labels are 72 wide and `_ctlLabel2` is 48, all 23 high. "Profit Value:", "Sale Value:" and "Cost Value:" are about as long as "Created Date:". "Margin:" is shorter than "Version:". So none should clip, but I'll confirm at runtime with the form's font. I should still check that no code sets these labels' `Text` at runtime and overwrites my change, and that each caption sits beside the box that actually holds that value. A designer test can't do much here. A simple UI check that the four captions show the expected strings, and that no caption appears twice, would guard against this copy-paste problem coming back.